The VSA launcher library misbehaves in several ways, especially with two links in use. A new VSA window can be titled with the wrong link number, because the title follows whichever link last asked for an instance. The instance count never returns to zero once VSA closes. The RX IQ file is looked up relative to the working directory. Some errors are swallowed silently. Odd-length data can crash the writers, and sample conversion mishandles the boundary value. I want each link labelled correctly, failures reported, and these edge cases handled without crashes or wrong output.

Instances of PhoenixVsaLibrary are kept per link in a static array, but the link number lives in the static m_nLinkNumber. GetInstance overwrites it on every call. So when the link 0 object creates a VSA application, its title uses whatever link last called GetInstance, which may be link 1. The link number has to belong to each object. I'll add an instance field that GetInstance sets once, when it creates the object, and use it in the title. I'm leaving the static m_nLinkNumber alone for now, because other code may rely on it. Its remaining uses probably still need a look.

In the launch path, m_nVSAInstance is set to 1 when ApplicationFactory.GetRunningInstances returns anything, and it is never reset otherwise. After VSA is closed, a stale nonzero count sends the code down the attach branch with no application to attach to. An explicit else that sets it to 0 fixes that.

Several catch blocks hide failures. One catch (Exception) is completely empty, and the file-reading catch only writes to the console. Both should rethrow so callers learn that configuration or reading failed. Inside the payload loop, a failed fetch shows a MessageBox and then goes on to cast obj to byte[] and use it, so an error leads straight into a bad cast or a null. Breaking out of the loop after the message stops that. The SendData catch is empty too. It should show the message and break, instead of quietly sending nothing over and over.

There are bounds problems. The pair-writing loop reads dataToSend[i + 1], but the loop condition only checks i. An odd count throws IndexOutOfRange, so the condition should require i + 1 to be in range. The last unpaired value is then dropped, which seems better than crashing. The hex dump of iqData always asks for 8 bytes. When the length is not a multiple of 8, BitConverter.ToString throws, so I'll clamp the count to the bytes that remain. IQFileName is also relative, while the writer above uses Application.StartupPath. The existence check and the write should both use that same directory, or the old file is never found and removed.

In the offset-to-two's-complement conversion, the test is strictly greater than inVSAResultFormatNoOffset. A sample equal to the offset therefore maps to +1.0 when it should wrap to -1.0. For an N-bit offset format, a value of exactly half the range is the most negative number, so the comparison should be greater-or-equal.

Tests should pin these down. Create instances for links 0 and 1 in either order and check each title shows its own link. With no running VSA, the instance count must be 0. An odd-length list must write only the full pairs without throwing. A 12-byte IQ buffer must give two lines, the second with four bytes. The conversion must give -1.0 at exactly the offset. The rethrowing paths must now surface exceptions to the caller, so callers of those methods probably need checking to see that they handle them.